In the New File dialog, if I press Create and then cancel the save dialog, the New File dialog stays open, as it should. But pressing Create again does not give a clean result. On the Single Test tab, the sweep seems to be added a second time, so the saved file contains a duplicate. After a cancel on the Multiple Sweeps or Copy Measurement tab, the dialog's starting file is replaced, so switching to Single Test and creating then works on the wrong file. Cancelling a save should leave nothing behind, so that any later Create writes exactly what the current tab describes.

The dialog holds `file`, which is probably a field. The constructor hands that file's `TestObject.Sequence` to `sweepTypeControl1.ParentSequence`, so the Single Test tab builds its sweep into that same sequence. The OK handler then branches on the selected tab. On Single Test it creates a sweep, which is probably appended to that sequence further down. On Multiple Sweeps and Copy Measurement it assigns the result of `CreateFile()` back to `file`. After that, every tab shares the same save path: it calls `NameplateChanged`, sets `FileName`, calls `Write`, and reopens the file by path. A cancelled save returns early and leaves the dialog open, but by then each branch has already changed state.

That is where both faults come from. On Single Test, each Create adds one more sweep to the same `SweepList`, so a cancel followed by a second Create gives two sweeps. On the other two tabs, overwriting `file` cuts the link to the sequence that `sweepTypeControl1` still points at. If the user cancels there and then switches to Single Test, the sweep goes into the old sequence while the write targets the replaced file.

I'll keep the dialog's own `file` fixed and have the handler work with a local `newFile`. It starts as `file`, and the Multiple Sweeps and Copy Measurement branches assign to it. All the shared steps after the branch, including the saved directory and `AppCore.file.Open`, then use `newFile`. For Single Test, I'll clear `file.TestObject.Sequence.SweepList` before creating the sweep, so each Create starts from an empty list. I could instead remove the sweep only when the save is cancelled, but that needs cleanup on every exit path, including exceptions. Clearing at the start covers all of them at once. This assumes the Single Test list should hold only the one sweep that tab creates. That seems to be the intent, but it is worth confirming that nothing else fills that list beforehand.

The UI test should fill in the Single Test page, press Create, and cancel the save dialog. It should then press Create again and complete the save. The file written to disk must contain exactly one sweep. A further case worth covering is to cancel on Multiple Sweeps, then switch to Single Test and save, and check that the written file is the dialog's original file.